The pregnant-woman management service no longer builds. Its class, clsPregnantWomanManageServ, is declared in several source files, and each declaration carries its own pooling and transaction attributes. The sequence helpers on clsPublicRecordServ now return ids through an out parameter, but the calls here still pass ref. The service's records must again compile and insert with sequence-issued ids.

clsPregnantWomanManageServ is declared in several files as a plain class, and every declaration is decorated with ObjectPooling(true) and Transaction(TransactionOption.Required). For these to be one type, each declaration has to be marked partial. Repeating the two attributes on every part would then stack them on the same type, so they can appear on at most one declaration. I take them off this part, as the sibling parts and the clsCharge and clsChildHealthCheckedServ parts are doing. Where the pooling and transaction attributes end up, if anywhere, still needs a look. The summary comment here still says every method runs inside a transaction, and that claim depends on it.

The two calls to m_lngGetSequence, for "seq_cs_againinterviewrecord" and "seq_cs_postpartuminterview", must pass p_lngSeqID with out so they match the helper's signature. The other callers are making the same switch. The existing guard stays as it is: if lngRes <= 0 or p_lngSeqID <= 0, the method returns early and no row is written. With out, the helper has to assign the id on every path, so that guard still covers a zero id. A test should check that the antenatal insert writes the record and its history row under the same positive id, and that a non-positive id or result writes nothing.